On the DR tab, the page's own controls (the View group, the Analysis/matrix group, and the interface filter label) are hidden behind the drawing canvas when the app runs under Mono. The user sees only the canvas's white where those controls should be, so they can't change views, use the matrix options or filter interfaces. These controls need to be drawn in front of the canvas on every platform. Clipboard snapshots of the canvas must keep working.

At present the buffered panel is added to tbDR alongside the page's existing controls and is then sized to cover the whole tab page. The existing controls are siblings of the panel. Under Mono the panel apparently ends up painted over them, so groupBox39, groupBox36 and label6 look like plain white canvas. Relying on sibling z-order is fragile. The more robust fix is to make the panel the parent: move every child of tbDR onto bufferedPanel, then add the panel to the page. The order matters here. The panel has to be sized to tbDR's size before the controls move onto it. If the controls move onto a panel that is still at its default size, their anchors would record the wrong distances and they would shift when the panel grows. So the Location and Size lines go above the move loop.

Because the panel is now the parent, the snapshot path in the copy-to-clipboard code should call Refresh on bufferedPanel rather than on the form. The form's Refresh was why the clipboard test pumped Application.DoEvents. With a direct panel refresh that pump should be unnecessary, so I drop it and check that the test still sees takeSnap cleared and an image on the clipboard. For the new test, I capture each control's screen area and retry briefly, pumping events, until some pixel is not white. If none appears, I fail and name the control.